Several drawer edits misbehave. Typing an empty or non-numeric value into the drawer back height, drawer offset or drawer height field throws, but only after the whole module has already been turned back from its rotation. The module is left un-rotated and no edit is made. Changing the drawer back's height moves its bottom edge rather than its top, so the back no longer sits on the drawer floor. Finishing an edit also renames whatever panel is selected to "DR", even when it is not the drawer box. Bad input should change nothing, the back's lower edge should stay put, and panel names should survive.

DrBackEdit, Dist and ChangeDrHeight all follow the same pattern. First they undo the module's rotation with Rotate(Vector3.down, -modulRotateAngle). Then they read the input field with float.Parse. The comment in DrBackEdit already promises that parsing throws "before any change is made". The code breaks that promise: if the text is empty or not a number, the rotation has already been applied, and the re-rotation later in the method never runs. The module ends up turned. The fix is to parse first and rotate after. I prefer this over wrapping the parse in TryParse, because it keeps the existing failure behaviour (an exception and no edit) and makes it true, rather than adding a new quiet-ignore path. Zero and negative values are still ignored by the existing newback > 0 check.

In DrBackEdit, each back child gets a new y scale. It is then shifted by -(newback/2) + (oldback/2). When the height grows, that moves the centre down by half the change, which keeps the top edge fixed and pushes the bottom down. The comment says the bottom edge should stay fixed. To keep the bottom fixed, the centre has to move up by half the difference, so the signs flip to +newback/2 − oldback/2. A shrink then lowers the centre by the same rule, and the lower edge stays where it was in both directions.

Near the end of the edit that reparents PANELsellected to its Panel's ZoneParent, the code sets the name to "DR" unconditionally. The rename appears intended to turn the temporary "DRB" box back into "DR". Done blindly, it also renames other drawer parts that pass through this path, such as a bottom named "BDR". Code that later finds parts by name would then probably mis-handle them. I'll limit the rename to the case where the name is "DRB" and leave every other name alone. That path also reads txtW from the renderer bounds; that part stays as it is.

Other things need a look. Any other handler in this class that rotates before it parses has the same hazard and is worth checking. I also need to confirm that the re-rotation at the end of each method still pairs with the moved un-rotation. ChangeDrHeight reads oldHeight after the un-rotation, and that ordering has to stay intact.

For tests, I want a few checks. Non-numeric input in each of the three fields should leave the module's rotation and geometry unchanged. A back-height change should keep the back's lower face at the same y. Selected panels other than "DRB" should keep their names after an edit. The existing module tests dump FRAME-F after the drawer is lifted and re-heighted. The expected BDR centre there moves from 80.5 to 85, with the comment reworded to tie the 12 mm thickness to the bottom's own lower face. I should confirm that the new value is what the corrected code produces, and not just adjust it to pass.